In the simulated Briberix API, every captain action (joining by code, changing a role, handing over the captaincy, removing, banning or unbanning a member, inviting, cancelling an invitation, answering a join request) returns the team detail through the shared `Detail` helper with a named flag, `vueGestion`, asking for the management view. That flag name is being shortened to `gestion`, and these call sites still use the old name, so the project no longer builds. Every call site needs to follow the new name. Behaviour must stay exactly the same: captain actions still return the management view.

In this part of `ApiBriberixSimulee`, each mutating team operation ends the same way. It resolves the team, either through `CommeCapitaine(equipeId)` or, when joining, by matching `Code` case-insensitively. It applies the change to `Membres`, `Bannis`, `Invitations` or `Demandes`, records an entry through `Historique` where it applies, and then returns `Detail(e, vueGestion: true)`. The named argument makes it clear at each call that the caller wants the detail in its management form, the form a captain sees after acting, and not the public form.

The helper's boolean parameter is being renamed from `vueGestion` to `gestion`. It is defined in another part of this partial class, and the rename probably brings it in line with wording used elsewhere. Because every call here passes the flag by name, the rename breaks compilation at each of these returns: `JoindreParCode` (or whatever the code-join method is called), `ChangerRole`, `CederCapitanatAsync`, `RetirerMembreAsync`, `BannirAsync`, `LeverBannissementAsync`, `InviterJoueurAsync`, `AnnulerInvitationAsync` and the method that accepts or refuses a join request. This is a rename at the call sites only, with no change in logic.

One shortcut would be to drop the name and pass a bare `true` by position. That would compile whatever the parameter is called, but a bare boolean at the end of a call says nothing to the reader, and these calls exist precisely to say "management view". Keeping a named argument and updating it to `gestion` keeps that intent readable and keeps the compiler checking that the name matches. Adding an overload or a second parameter that keeps the old name alive is not worth it for a private helper inside one class.

I have to make sure no call site is missed. Other partial files of `ApiBriberixSimulee` probably call `Detail` too, for example for a plain team lookup, possibly with `gestion: false` or relying on a default value. Those need the same update, and the build will point to them. I also need to check whether the parameter has a default value. If it does, calls that leave the flag out keep their current behaviour unchanged. The join-request method is worth a second look: it returns the management view whether `accepter` is true or false, and that must stay the case.

Apart from the helper's own signature, I should search for `vueGestion` anywhere else in the simulated layer. That includes comments, any mapping that decides which fields go into `EquipeDetail` under management mode, and any test helpers that call `Detail` directly. The visible results of the real API interface `IApiBriberix` do not change, because the flag never leaves the simulation.

The tests should confirm that nothing changed in behaviour. After a captain-only action such as `BannirAsync` or `InviterJoueurAsync`, the returned `EquipeDetail` should still carry the management data: the pending invitation shows up, the banned player appears among the banned and no longer among the members. A non-management lookup should still hide that data. The refusals should also keep their current codes, for example `code_invalide` with 404 on an unknown invitation code, `deja_invite` with 409 on a repeated invitation, and `introuvable` with 404 on a missing request. The project compiling again is the main sign that every call site now follows the new name.